The millionaire machine tests only check that the deep link opens the machine and reaches the MILLIONAIRE_MACHINE state. Nothing covers what players actually do there. I want tests for two behaviours. First, pressing drop once the machine is ready costs exactly one medallion, and the tokens paid out match one of the rewards in the current machine config. Second, the top bar's lobby button takes the player back to the dashboard, and the machine is gone afterwards, so it no longer reacts to the iris. Without these, a regression in payout or teardown would go unnoticed.

Right now the test class has a helper, Open, that fires the OpenMillionaireMachine deep link through IDeepLinkService. It then runs the app until the state is MILLIONAIRE_MACHINE. That proves the machine loads and nothing more. Reaching the state is not enough for a drop, though. The WinomaticMiniGame still goes through a starting phase, and the service has to report UserCanDrop. So I'll add a Ready helper. It finds the WinomaticMiniGame, waits up to 20 seconds until starting is false and IMillionaireMachineService.UserCanDrop is true, and returns the machine so the tests can reach its dropButton.

For the drop test, I read the user's token and medallion balances from the harness server before dropping. Then I press the drop button the way the game expects, by sending OnMouseDown and OnMouseUp to dropButton. Another way would be to call into the service directly, but that would skip the input path I want covered. The test waits up to 30 seconds for the token balance to rise. It then checks that medallions went down by exactly one, and that the token gain is one of the values in IMillionaireMachineModel.CurrentMachineConfig.Rewards. I'm not asserting a particular slot, because where the ball lands isn't fixed. Checking membership in the rewards is the strongest check that still holds whatever the outcome.

For the teardown test, I wait until the machine is ready and then call OnBackButtonPressed on the TopBarLobbyButton. The test waits for the DASHBOARD state and asserts that no WinomaticMiniGame is left. After that I call Close on IUIIrisService. If the machine had left a listener hooked to the iris, that call would reach a destroyed object. The test probably fails or throws in that case, though I still need to confirm how that shows up in the harness. The teardown test needs the TopBar and UI.Iris usings.